Moving a row up or down in the BACnet points table does not leave the table correct afterward: each row's BACnet object type should match its new position and contents. The refresh after a move should fix exactly that, without other side effects.

Today both BtMoveUpBacnet_Click and BtMoveDownBacnet_Click call MoveRow on TableBNPoints with the current row and a step of -1 or 1, then run UpdateBacnetRows. I expect that general refresh either does more than a reorder needs or does not recompute the object type column from the rows' new order. So I'll have both handlers call update_bacnet_object_type_in_bacnet_table, whose job is just to update object types in the BACnet table. Whether it already exists or has to be written still needs a check. This matches the nearby work in BtUpdatePoint_Click, where stored state is made to follow the table rows instead of driving them.

Edge cases are moving the first row up, moving the last row down, and having no current cell, where CurrentCellAddress.Y may be -1. A test should move a row each way and check that every row's object type matches its new position.